On the Display options tab, the card Spacing choice shows the wrong labels. Its entries reuse the alignment list's text instead of describing spacing amounts, so players pick a spacing without knowing what each option means. The four entries should read None, Small, Medium and Large. The options job test that drives the screens and checks that settings persist to the next run should also confirm these labels, so the mix-up cannot come back unnoticed.

The GUI code fills _mainWinSpacingChoice with four entries through ChoiceSetStringsLanguageToken, but it passes the "Display_CardAlignList" token. That is probably a copy-paste from the alignment choice nearby, and it means the spacing control shows alignment wording. The fix is to point it at "Display_CardSpacingList", keeping the count at 4. I should check that this token exists in the language data with None, Small, Medium and Large, in that order, and that it has all four entries in every language. Otherwise the control shows empty or fallback text.

For the test, Options_ChangedOnTheScreens_AreSavedAndUsedNextRun already moves through the SETo, DEKo and STRo tabs, so I'm adding a DISo step to that same sequence instead of writing a new fixture. The step waits until B(h, "Spacing") is shown, because the subscreen may not be built on the same frame the tab is entered. Then it compares the joined entry texts against "None#Small#Medium#Large". Button exposes ChoiceGetNumItems, but ChoiceGetTextForEntry is non-public, so a small Texts helper calls it through reflection. That is more brittle than a public accessor, but it keeps test-only API out of the game code. The check runs in the default language, so it covers the English strings only.